Typing in the keyword box of the department picker in the patient info screen does not filter the list as it should. The filter looks up members that probably don't exist on department items. Searching should match a department's name or its system code, ignoring case.

Filter casts each item to dynamic and lowercases two members, Zhujiezhuangtai and Mendiandaima, then checks whether either contains the lowercased Keywords. Those names look unrelated to departments; they were probably carried over from another list's filter. Because binding is dynamic, nothing fails at compile time. If those members are missing, the runtime binder probably throws the first time filtering runs. The items should expose Name and SysCode, so I bind to those and reword the summary to say which members are used. I'll check that the collection the view is built on, probably filled in Init from curKeShiId, really carries Name and SysCode.

A typed cast would catch mismatches at compile time. I keep the dynamic approach for now, because the item type is not fixed in this method. A null Name or SysCode would still throw on ToLower, so I'll check whether either can be null. A test should confirm that a keyword in different case matches on either field and that non-matching items are dropped.